The service-level maintenance form in QUADEDOR.SVC01.BRADALOR no longer matches the current SOLRIFEN.UI.UserControls library. Its designer code still sets edit modes and validation types using older enum names, so it probably fails to build and will not open in the Windows Forms designer. The same problem is being fixed in the sibling service forms. The form should compile against the current library and open cleanly. Numeric fields should still accept only numbers, the dropdowns should still validate, and each field should stay editable in the same situations as before.

The designer initialisation for this form sets two properties from the user-control library on most of its fields. The amount fields numSvcHQ, numNAmt1 and numNAmt2 use validType ValidType.Decimal. The dropdowns cobSvcArea, cobSvcAreaQ, cobVBILLKINDMntn, cobVBILLKINDQuery, cobNPdtSeries, cobNPdtSeriesQ, cobDealerType and cobDealerTypeQ use ValidType.Text. For EditMode, most fields use ControlEditMode.Replace, and cobNPdtSeries uses ControlEditMode.Modify. The library has moved to a different set of names. The sibling forms are being moved to ControlEditMode.AnyEdit and NoEdit, and to ValidType.NumberValidate and DefaultValidate. Related renames elsewhere include ContainerState.Modify, STStyle.STSP and the ToolButton values Refresh, MultiLanguage and Close. So the old identifiers in this file probably no longer resolve, and this form needs the same update as the others.

The fix is a straight mapping of names. I am not redesigning behaviour. Decimal becomes NumberValidate, because these are numeric inputs with DecimalPlaces set. Text becomes DefaultValidate, because these are dropdowns with DropDownList style that never needed text-specific checks. Replace, and Modify on cobNPdtSeries, both become AnyEdit. That matches how the sibling form treats Update, Disible and All. In the other forms, the fields that were locked before (None) become NoEdit, so the read-only intent is kept there. None of the fields I am touching here was locked, so AnyEdit is the right target for all of them.

I could add compatibility aliases in the library, or a mapping layer that converts old values at runtime. I am not doing that. The designer file is generated code that the designer rewrites anyway. Aliases would keep the old vocabulary alive and hide the mismatch. Editing the property assignments keeps the form in the form the designer itself would produce against the current library.

One thing I still need to check is whether AnyEdit really matches Replace. If Replace meant "editable only when adding a new row" and AnyEdit allows editing while modifying an existing row too, then key fields like txtVLevel could become editable when they should not be. The sibling form sets txtVLevel and cobVBILLKINDMntn to NoEdit. In this file I only change cobVBILLKINDMntn's validType, and I leave its EditMode and TabStop alone. I should confirm in the library how the new modes behave per container state before assuming nothing changes. numSvcHQ keeps Visible = false and TabStop = false, and only its validType changes here. Its EditMode is not part of this update and probably needs no change.

The code-behind for this form probably needs the same treatment as its sibling. That means checks on the current row state, the selected style, the tool button lists, and the calls whose parameter passing changed. I need to look at it and bring it in line, or the designer fix alone will not get the project building. Any other forms in this namespace that still use the old enum names need the same pass.

For verification, the project should build and the form should open in the designer without errors. At runtime, typing letters into numNAmt1 or numNAmt2 should still be rejected. Saving with a required dropdown left empty should still fail validation. A test should also pin down which fields can be edited when a row is added and when an existing row is modified, especially txtVLevel and the bill-kind dropdown. That is where a loose mapping of edit modes would show up first.